This file, like several others in the project, carries `using` directives and aliases that nothing in it uses, which makes dependencies hard to follow and clutters the build with warnings. Strip them out. `InsertTableLayoutControl` also forces every caller to pass column and row, even though most insert at the first cell. Callers should be able to leave those out.

The file imports namespaces such as `GalviVia.Data.Connection`, `GalviVia.Data.DataTables`, the OBD `Command`, `PID`, `Response` and `Utility` namespaces, `GalviVia.Data.StaticTypes`, and a `Parameter` alias pointing at `GalviVia.Data.DataStructures.Parameter`. I believe none of them is used here. The alias adds nothing, since `GalviVia.Data.DataStructures` is already imported in full. The only risk is that removing an import leaves a type unresolved or makes a name ambiguous. I'll rebuild to confirm. The same cleanup is happening in sibling partial files. There, ambiguous names get a `PIDCode` alias, and some references move to qualified forms such as `Data.OBD.Hard.OBDEntity` and `Data.DataOperations.ClipsState`.

For `InsertTableLayoutControl`, I'm defaulting `column` and `row` to 0 rather than adding an overload, because that keeps a single method body. The bounds check stays as it is and still allows column == ColumnCount and row == RowCount. A default of 0 always passes that check. A test should show that calling with only parent, control and clear places the control at (0,0), and that explicit values behave as before.